The product's core types still carry the old "Torlafen" prefix: the object, view, presentation, selector and button definitions, the class settings, the event-args type and the core namespace. Everything now needs to use the new "Alfa" prefix so the code matches the current product name, and so it keeps compiling against the renamed core library. In this tree-view designer, the helpers that walk up the node tree and the method-changed handler should refer to the Alfa types. Their behaviour must not change: the same nodes should resolve to the same owning definitions.

This partial class in ZalsaLio works mostly through type tests on TreeNode.Tag. GetParentObjectView starts at the node's parent and climbs until it finds a TorlafenObjectViewDef. GetPresentationObjectFromNode and its sibling that returns the node resolve a presentation from the node itself, from a button directly under a presentation, or from a button nested in one button. GetSelectorDefFromNode recurses upward through class entry, view, presentation, presentation item and button levels. OnNodeMethodChanged marks the owning definition of the selected node through SetChanges. Every one of these hard-codes Torlafen-prefixed types.

The need is a product-wide rename of that prefix to Alfa. The other designer files move in step: the TorlafenCore usings become AlfaCore, TorlafenPMDesigner becomes AlfaPMDesigner, TorlafenExplNode becomes AlfaExplNode, and the handler signatures take AlfaDEventArgs. Interfaces such as IIxviDexInfo keep their names. If this file keeps the old names it stops compiling once the core types are renamed, so it has to follow. I'll swap every Torlafen type name for its Alfa counterpart, including the parameter type of OnNodeMethodChanged, and leave the control flow alone.

There are other options. I could keep the old names alive as aliases, or alias each type through using directives in this file. Aliases would keep the two vocabularies side by side and put off the cleanup. Type forwarding has the same drawback. A straight one-to-one rename keeps every is-test and cast reading exactly as it did.

The risky part is that these helpers depend on branch order. The first matching `is` test wins, so the rename has to be strictly one-to-one. If two old types mapped to one new name, or a rename changed which type derives from which, a branch could start matching something it didn't match before. For example, TorlafenObjectDef in the final else of OnNodeMethodChanged has to become AlfaObjectDef and nothing broader. The cockpit branch casts the grandparent to the object view type, and the class-settings branch tests the grandparent. Both keep their shape, and only the type names differ. I'll also check that OnNodeMethodChanged's new AlfaDEventArgs parameter still matches whatever delegate it is subscribed to. The ZendeLin designer's handler of the same name already takes AlfaDEventArgs, which suggests the delegate is renamed as well.

Beyond this file, every reference across the solution has to move together, including the files I'm not editing directly. Translation keys such as "Properties" and "Save As..." are plain strings and are not affected. Serialization is less certain. Newtonsoft.Json is imported in the designer, and if any saved models or XML embed CLR type names, existing files would stop loading after the rename. That probably needs a look, and possibly a binder or migration. Reflection or string-based type lookups elsewhere are worth a search too.

A compile proves most of the rename. Tests should pin down the resolution behaviour. Build small node trees and check that GetSelectorDefFromNode returns the selector from a button under a presentation under a view under a class entry. Check that GetPresentationObjectFromNode handles the direct and one-level-nested button cases. Check that GetParentObjectView skips the node's own tag. For OnNodeMethodChanged, a view entry under an object view, a workspace, a cockpit and a class-settings grandparent should each mark the same owner as before.